The shop walk-through tests drive the shop by calling its handler methods by name (OnExpandMemberLimit, OnRecoverStamina, OnPurchaseItem, and OnPurchase on a crystal frame) instead of pressing the buttons a player would press. So they would still pass if a button were unwired, hidden, or renamed, and they break when a handler is renamed even though nothing visible changed. The shop tests should go through the actual on-screen buttons: the unit expansion button, the stamina recover button, the items button, and the crystal frame. That way they check what a player can really do.

Today this test file mixes two kinds of steps. Some use "click", on dialog yes buttons and item submit buttons. Others use "send", which calls a named method on a GameObject directly: "send Shop OnExpandMemberLimit", "send Shop OnRecoverStamina", "send Shop OnPurchaseItem" (used twice, the second time waiting on "Shop" with a 30 timeout), and "send CrystalShop/.../m_CrystalFrame(Clone)#1 OnPurchase". A "send" step skips the button entirely, so the binding from button to handler is never tested. That binding is the part most likely to break in prefab edits.

The fix is to replace each send with a click on the button that leads to the same handler: Shop/m_unitExpansionButton, Shop/m_staminaRecoverButton, Shop/m_itemsButton, and the crystal frame object itself. I'm keeping the paths and handlers aligned with what I expect the prefabs to hold, but each button name still needs checking against the Shop and CrystalShop prefabs. In particular, I need to confirm that the crystal frame itself carries the click target and not a child. Where a step waits for an object before acting, that wait should move to the button itself. So the item shop call from the system menu waits for "Shop/m_itemsButton" rather than the whole "Shop" object, with the same 30 timeout. This matters because the Shop root existing does not mean its button is ready to be clicked. The system menu step still uses "send SystemMenu OnShopButton" here, and I'm leaving that as it is.

The same change is going into the other walk-through tests: mission details, quests, raids, friends, rankings, and the weapon menus. The party-menu helper there switches from a handler name to clicking the weapon tab and then a named button. So the shop should follow the same pattern for consistency, and not keep a list of exceptions that still use send.

The assertions themselves stay as they are. One crystal for +5 member limit, stamina refilled for 10 more crystals (crystal − 11 in total), the item shop listing the AP potion, the cancelled crystal purchase message, and the princess part row. Those assertions now also prove that the buttons reach those outcomes. If a click does nothing, the existing RunUntilLabel waits will fail instead of passing silently.